The route-move and route-detail code in the PCB detail commands is hard to read because its local variables carry meaningless names: value, route2, route3, @object, abstractData, flag, area, num, num2, rectangleL, rectangleL2. Whoever touches these routines has to trace each variable back to find out what it holds. That makes reviews slow and mistakes likely, especially in the move-direction fallback test and the end-point hit test. I want these locals to say what they hold, matching the tidy-up already under way in the sibling command files. Behaviour must stay exactly the same.

In this file several routines use opaque locals. The loop that copies route state reads routeIds[i] into value and fetches SelectedObjects[value] as Route into route. It then aliases that to route2 and writes its thickness and shared start and end coordinates into route3, which is routes[i]. A reader cannot tell which route is the source and which is the target without working through the assignments. I rename them routeId, selectedRoute and storedRoute so the direction of the copy is obvious. The redundant alias from route to selectedRoute stays for now. Collapsing it is a separate, if harmless, edit, and I want this pass to be purely a rename.

The registration loop uses @object for an ID and abstractData for the value read from data.DataManager.Objects. The first is an identifier, not an object. The second is the saved copy that is preferred over routes[i].Clone(false) when it is non-null. objectId and savedObject say exactly that. The ContainsKey checks, the null test and the order of the Add calls stay untouched.

In the fallback search, flag is set when the segment runs against the move. That covers three cases: the vertical or horizontal sign test on diffY·moveY or diffX·moveX being below zero, or CrossTest.IsAcute returning false in the diagonal case. The existing comment already has to explain what flag means. Naming it runsAgainstMove lets the comment lean on the name, and I update the comment text to refer to the new name. The three branches and the continue on !runsAgainstMove keep their logic.

The hit test is the densest case. area is actually the target cast to Route. num is its LineThickness, and num2 is Length / 8L. The box is inflated by the larger of the two only when both its width and height are below the thickness. rectangleL and rectangleL2 are the thickness-wide squares centred on the start and end points, which return 1 and 2 respectively, 0 otherwise, and -99 on the earlier guard. I rename these route, thickness, eighthLength, startBox and endBox. The comparison num2 > num becomes eighthLength > thickness, so an exact tie still falls to the else branch and inflates by thickness. I need to keep that strict inequality as it is.

The same naming pass happens in the other command files: flag1/flag2 become startTargetFound/endTargetFound, point3 becomes draggedEnd, route1/route2 become firstRoute/secondRoute, and two unused loop variables become pass. So I keep my names in the same descriptive style. Nothing outside these method bodies changes. No signatures, fields or public members are renamed, so no callers need updating. I do need to make sure none of the new names shadows an existing field or parameter in scope. route in the hit test is the obvious one to check, and it probably does not clash since the old code introduces its own route only in the first routine's scope.

No new test is strictly needed for a rename. If the hit test lacks coverage, I would pin it down: with thickness 20 and length 400, a small pick box should be grown by 50, as the comment states. Hits near the start should return 1 and hits near the end 2, and a box that is not smaller than the thickness in both directions should not be inflated. For the fallback, a test should keep checking that only the first against-move segment is retained. Compiling cleanly and existing tests passing is the main bar.